The character info list's content area keeps growing far taller than the panels it holds. Each added character inflates it by more than one panel, leaving empty scroll space below. The container's height should equal its starting size plus each listed panel's height and spacing, once per panel.

In Start, for each character element parsed from characterInfoXML, a panel is added to reservedInfoPanels. Then a loop walks every reserved panel and adds its height plus space to rectTransform.sizeDelta. The size is never reset between outer iterations, so earlier panels are counted again on every pass. The height grows roughly with the square of the panel count instead of in a straight line.

I could just add the newest panel's height once per element. Instead I'll keep the existing loop and record the container's sizeDelta before parsing. At the start of each pass I set the size back to that value. Then the loop always recomputes the total from scratch, and each pass leaves the correct value. The test should pin down that with the three characters the content height equals 3 × (110 + 10). That is probably each panel's height plus the space, on top of a zero starting height.